The desktop app's news (shown on the help page and in the start dialog) can't come from any feed today, because the configuration file has no way to say where the news feed lives. Administrators should be able to set the feed address in the configuration file, and leaving it unset should mean no news is read.

The static settings class already reads options such as ShowNotifications from the configuration file. In Load, each element is matched by name in a switch, and its "value" attribute goes into a private static field that is exposed through a read-only property. Nothing holds a feed address yet, so the background reader that fills the news list would have nowhere to read from. I'll follow the same pattern: a _NotificationFeedUrl field that defaults to an empty string, a NotificationFeedUrl getter, and a switch case that stores the attribute as-is.

Keeping the empty default matters. The reader's Start checks string.IsNullOrEmpty and skips reading when no address is set. GetAttribute returns null if the attribute is missing, and that check handles null as well. I'm not validating the address here, because the reader catches load failures and logs them. A test should load a configuration with and without the element and check that the property returns the value or stays empty. I also still need a look at the sample configuration file, so I can document the new option there.